In the cache settings tab, typing a very large compression threshold lets the control accept a value that does not fit a 32-bit integer, so saving the settings fails with an overflow error. The field should only accept values the threshold can store, and saving should succeed.

The numeric control `_nudCompressionThreshold` gets its Maximum from a decimal built from the int array {0, -2147483648, 0, 0}. That puts 0x80000000 in the middle 32 bits, which works out to 2^63, far above Int32.MaxValue. When settings are applied, the code calls Convert.ToInt32 on the control's Value and assigns the result to `_localCache.Compression.Threshold`. A typed value above Int32.MaxValue therefore passes the control's check and then throws an OverflowException. The existing comment even admits this.

I could clamp or catch the exception at the point of conversion. Limiting the control itself is better, because the user then sees the cap as they type and no invalid value ever reaches the save path. So I'll set Maximum to {2147483647, 0, 0, 0}, which is exactly Int32.MaxValue, and rewrite the comment to match. The upper bound is included, so a value of Int32.MaxValue still converts without error. A test should check that an oversized entry is capped at Int32.MaxValue and that applying the settings then stores that value without throwing.